The projectile arc preview is broken in several ways. With fewer than ten preview spheres, the spheres do not land on the curve. Spheres only snap onto the arc once the target moves, so they sit far away when the preview first appears and again after it is hidden and shown. The arc's midpoint and height also drift as the object moves. The preview should trace the arc from the start position to the target for any sphere count, every time it is displayed.

Each sphere's position is computed as curve.GetPoint((i * 0.1f) / (spheres.Length / 10)). The denominator uses integer division, so any SpheresCount under 10 gives zero, and spheres counts that are not multiples of ten get the wrong spacing. Changing the divisor to 10f makes the parameter work out to i / spheres.Length for every count, so sphere i sits at i/n along the curve. With four spheres, sphere 2 lands at 0.5. The other problem is timing. Spheres are created at (-9999, -9999, -9999) and only repositioned inside the `targetPos != targetLastPosition` branch. That leaves them parked off-screen until the target moves. I'll place them on the curve right after they are created, and also in the show path that sets isPreviewEnabled back to true. That path is probably ShowPreview.

changeBezier currently builds the control point from transform.position. Once the object starts moving along the curve, this shifts the halfway point and the lift. Basing it on startPos keeps the arc fixed between launch and target. Positioning on show relies on `curve` already being current, so that ordering needs a look. The scene test should use a count below ten (4) and check that spheres[2] matches GetPoint(0.5f). It should also hide the preview, show it again, and check that position once more.